When an extension line in a CSX200 form matches the expected layout but cannot be stored, parsing carries on quietly and returns a dataset with that extension missing. A failed extension should stop the parse with an error naming the extension, so that an incomplete configuration is never reported as good.

In ParseForm, each line that matches the extension pattern is split by the regex into two captures: the extension number from the first group and the trailing text from the second. Both are passed, trimmed, to AddExtension along with m_iFKMediaServer. AddExtension's return value is thrown away, so a refused row leaves no trace, and the method still returns m_dsData as if every extension had been loaded.

Judging by how the call will be used, AddExtension probably returns a bool for success. I still need to confirm that, and what makes it return false. My plan is to check that result and throw a System.ApplicationException. The message starts with "CSX200Extension::ParseForm FAILS" and includes the trimmed extension number, so the caller knows which row failed. I prefer this to skipping the line or only logging it, because a partly filled m_dsData looks valid to whoever receives it. Lines that do not match the pattern are still skipped as before.

Callers of ParseForm now need to expect this exception, and that needs a look. A test should make AddExtension fail for one matching line and assert that the exception is thrown with that extension number in the message. A second test should confirm that a clean form still returns the dataset.